The energy checks in this class, CheckSelfEnergy and its counterpart for the current target, store energy values in variables named as if they were hit points. That misleads anyone reading or editing them. Please give the variables names that match what they hold, without changing behaviour.

CheckSelfEnergy reads iCurrEnergy and iMaxEnergy from the CombatPart of currUnitCore. It returns true when current energy lies strictly between max times min_ratio and max times max_ratio. The target version does the same for currTargetUnit, after an early return of false. Both store these values in locals called curr_hp and max_hp, probably copied from the HP checks. The logic is correct. Only the names are wrong, and they invite someone to "fix" the wrong field or mix up HP and energy while editing.

I'm renaming the locals to curr_energy and max_energy in both methods and leaving the comparisons untouched. Strict inequalities, int-to-double promotion and the null guard on the target all stay as they are. The locals are scoped to each method, so no other code needs to change. Since behaviour is identical, existing tests should still pass. At most, a test could pin the boundary: energy exactly at max_energy * max_ratio returns false.